The sequence that transfers the till's master data from the device's main page ("Stammdaten übertragen") is written out by hand in more than one test, and the copies have drifted. One copy checks the confirmation and waits for each screen. Another just fires "tap OK" and "back" without waiting. The tests should share one reliable way to do this, so that the step behaves the same everywhere and later tests can reuse it.

Right now the setup helper that prepares a logged-in device does the transfer inline. It taps Stammdaten and waits for "== Stammdaten\n". It taps "Stammdaten übertragen ..." with a 30 wait and asserts that the result contains "Alle Stammdaten wurden übertragen.\n[OK]". Then it taps OK, waits for the Stammdaten page, and goes back until "== JalmeBex\n" appears. A test elsewhere that restarts the KasseServer repeats this more loosely. For the confirmation it waits only for "Alle Stammdaten wurden übertragen.", uses plain Run for "tap OK" and "back", and asserts nothing. Then it logs in right away, so it could race the navigation.

I'll pull the strict version into an extension method on HostDevice, TransferMasterData, next to LogIn. It starts and ends on MainPage, which makes it chain cleanly with LogIn. An extension method fits the existing style better than a base-class helper. Both places need to call it. For the restart test this tightens behaviour: the confirmation is now asserted and each screen is awaited. That test should keep passing, and from now on it should fail clearly if the transfer doesn't complete, instead of only failing later during login.